The column-loading method uses two local sorted lists named newlist and newlist2. From those names you can't tell which one orders columns by ordinal position and which holds the key-sequence columns. That makes the loop that fills Columns and OrderedColumns easy to misread. Please give them descriptive names. Behaviour must stay exactly the same, including which column data makes the load fail.

The method walks the table's column XML nodes and builds a TableColumn for each. It adds each column to newlist2 keyed by OrdinalPosition and to ColumnsByName keyed by Name. If KeySequence is non-zero, it also adds the column to newlist keyed by KeySequence minus one. Afterwards it copies newlist2's values into Columns in key order. It then fills OrderedColumns by indexing newlist with 0 through Count-1. The existing comments already spell out the quirks. Duplicate positions or names throw. A gap in key sequences makes that indexed lookup return null. Nothing is wrong with the logic; the difficulty is that "newlist" and "newlist2" say nothing. A reader has to trace the Add calls to learn that the second list sorts by position and the first by key sequence.

I'll rename them to columnsByPosition and columnsByKeySequence, matching the ColumnsByName naming the class already uses. I'm deliberately not touching the duplicate-key throws or the gap-to-null behaviour. Fixing those belongs in a separate change with its own tests, and mixing it in would blur a pure rename. Both are locals, so no callers are affected and nothing else has to change. Existing tests of column ordering, key-column ordering and the duplicate-position failure should pass unchanged, and that is what confirms the rename is behaviour-neutral.